Two bot problems need fixing. A bot carrying a semi-automatic weapon, such as the Sks, never actually fires at a player it can see, while an Ak-47 bot does. Also, once a bot is the last one alive and has no one left to target, it hits an error in its player search, because it uses the missing target without checking. Both bots should behave sensibly. Semi-automatic bots should shoot like automatic ones. A lone surviving bot should stop firing and head toward the safe zone. Tests should cover both weapon kinds and the last-bot-alive case.

In BotWeapon.Update, the firing branch only runs when type is weaponType.automatic. The old comment admits that semiAutomatic has no firing branch, so an Sks bot keeps "shooting" without ever calling Shot(), and its magazine never goes down. In BotControllerOptimized, every 10th frame a geared, unstuck bot calls botManager.FindClosestPlayer and reads targetPlayer.transform.position without a check. That method returns null when no other player exists, so the last bot alive throws there.

For the weapon, the smallest fix is to let semiAutomatic go through the same Shot()/NextShoot(currentRate) path as automatic. Any difference in cadence then comes from the rate value, not from a separate branch. For the controller, I keep targetPosition unchanged when there is no target, and I set distance to Mathf.Infinity. That way the range-band logic that follows treats the bot as if nobody is in sight. I could add an early return or a separate "alone" state instead, but that would bypass whatever the no-one-in-range path already does, which is probably stop shooting and move toward the zone. I still need to confirm that this is what the range bands do with an infinite distance.

The existing shooting test asserts only that the bot is geared, that the player is hurt, and that no exception occurred. So I'll turn it into a theory over "Ak-47" and "Sks". I'll also require currentMagazine to be below magazineSize, which proves shots were really fired and not just damage from somewhere else.

A new test kills every other bot with head damage. It places the armed bot 20 units from me, runs briefly so it gears up, then kills me using that bot's username. Next it spawns Game.gas 100 units away along x and runs three more seconds. It checks that currentWeapon.shooting is false, that the bot has moved more than 5 units closer to the gas, and that Engine.ExceptionCount is still 0. That count is what catches the null dereference coming back.